Several file helpers in the application's standard functions misbehave. When XML or JSON content is given inline as several documents joined by "Ð", each piece should be imported on its own, but today the whole joined string is read every time. The spreadsheet-to-table import ignores the row separator it is given. Flash procedure scripts write decimals in the user's culture, for example "5,5" under French settings, which breaks the generated SQL. Printing fails on paths with spaces. Copying with a local wildcard source, or to a destination ending in "*.*" written with forward slashes, does not work. All of these should behave as expected.

The inline-content bug is the clearest. The XML and JSON importers split fileNameOrContent on "Ð" when it starts with '<' (or '{' / '['). Inside the loop, though, they assign content = fileNameOrContent instead of the current piece. Every iteration therefore feeds the full concatenated text, which is not a valid single document. The fix is to use the loop variable. The sibling StandardFunctions class has the same mistake, so I am fixing both together. XlsToTable has a similar problem: it takes a separator argument but passes a hard-coded "\r\n" to CreateTableFromDatas. Content with bare "\n" line breaks never splits into rows. Passing separator through is the intended contract.

In GetFlashProcedure, strings, dates and booleans already get explicit formatting, but everything else goes through an interpolated string, which uses CurrentCulture. A decimal column under fr-FR comes out as "5,5", and in a SELECT list that reads as two values. Convert.ToString with CultureInfo.InvariantCulture gives "5.5" and leaves integers unchanged. I prefer that to switching the thread culture around the loop, which would have side effects elsewhere. The print helper sets Arguments = fileName with FileName "print", so a path containing spaces gets split. ArgumentList quotes each entry for me, so I don't need to build quotes by hand.

The copy routine has three related problems. First, IsDestDir is computed before destination is normalised. That happens before the "*.*" suffix is stripped, before "mes documents"/"my documents" is expanded, and before the separator is appended and General.TestDirectory runs, so it tests the wrong path. I'll move the check after all of that. Second, the "*.*" test only matches a backslash form. Path.GetFileName(destination) == "*.*" also catches forward slashes. Stripping the last four characters still drops the separator and the pattern either way. Third, only ftp:// wildcard sources are expanded. A local source such as a folder path with "*.txt" is passed through as a literal name. I'll expand it with Directory.GetFiles on the directory part of Path.GetFullPath(source) and the file-name part as the pattern. The results are joined with "\n", which I believe matches how the ftp listing is split later, though I should confirm that against the loop. If the directory is missing or nothing matches, the routine returns quietly, the same as the ftp branch.

Expanding local wildcards exposes a latent problem. The loop prefixes "ftp://" whenever fichiers != source. That was meant to mean "the list came from an ftp listing", but now it would be true for local expansions too and would corrupt every local path. I'm narrowing the condition to also require source to start with "ftp://". The existing "ftp." prefix case stays as it is.

Edge cases to watch: a relative source resolves against the current directory through GetFullPath. A directory that does not exist must not throw. For new destinations, TestDirectory probably creates the folder, so IsDestDir should now come out true where it used to be false. The other StandardFunctions class needs the same culture, print, inline-content and separator fixes, and I'm applying them there too.

Tests should pin down four things. Two inline XML documents joined by "Ð" should produce rows "A" and "B". Inline JSON in the same form should import the second document. XlsToTable with "\n" as separator should yield a proper CLIENT/ART row. A flash script generated under fr-FR with a decimal column should emit "5.5" and still emit NULL for nulls, and the test must restore the original culture afterwards.